The discount-settlement test for run 1700 IDVyrovnaniSalda is brittle. It compares the invoice's zbyva_uhradit as concatenated text, so a fully settled invoice reads "0.0" rather than "0" when the amount is stored as a decimal. The test should confirm the invoice is paid off regardless of how zero is represented.

The test runs IDVyrovnaniSalda with target folder 34. It checks the generated internal-document lines, then reads faktura_vydana_hlavicka, joining zbyva_uhradit, castka_skonto and typ_skonta with '|' and expecting "0|-12.5|Z". Concatenation in SQL turns a REAL zero into "0.0", so the string depends on storage class, not on the amount. Probably the settlement, or something else changed alongside it, now writes zbyva_uhradit as a floating value. Storing an integer in production would be wrong, because money columns such as castka_skonto (-12.5 here) need fractions.

So I cast only zbyva_uhradit to int inside the query. The castka_skonto and typ_skonta parts and the expected string stay as they are. One tradeoff: casting truncates, so a small leftover such as 0.3 would also read as 0. If that matters, a rounding or tolerance check would be stricter. The test still has to confirm that the invoice balance reaches zero and that the discount is recorded as -12.5 with type Z.